The existing Renvefen tests stop short of what the module now produces. The soil nail test builds, runs and designs a wall, then only checks that a Word file opens. It never looks at the heave check, the quantity takeoff, the drawing sheet or the PLAXIS command export. Staged (multi-stage) reports and the sensitivity analysis have no tests at all. When a check fails, the messages are bare and do not say why. I want these outputs covered, with failure messages that show the collected errors or points, so regressions are caught and easy to diagnose.

Today SoilNailWizard_BuildRunDesignAndWordReport builds a ZeminCivisiSihirbazGirdisi with one sand layer and calls ZeminCivisiSihirbazi.Kur. It runs ZeminCivisiKosum.Kos and ZeminCivisiTasarim.Hazirla, asserts that Uls is present, and then writes a docx through ZeminCivisiRaporu.Yaz and opens it as a zip. The design output now carries more than the ULS result: a heave check (Kabarma) and a quantity takeoff (Metraj). The wall can also be drawn as a sheet and exported as PLAXIS commands. None of that is exercised. I am renaming the test to BuildRunAndDesign and dropping the Word step from it. The document check moves to a dedicated staged-report test, so this test stays about the soil nail pipeline itself.

For the extra outputs to be meaningful, the input has to be complete. I pin Yontem to SolverChoice.WallWedge so the run follows one known solver instead of a default that could change. I give the layer an EoedKpa of 20000. Its layer data has no stiffness otherwise, and the heave check or the PLAXIS material probably needs one. If the export's preconditions are not met, Uretildi would be false and Engeller would say why, so I pass Engeller as the assertion message. The drawing check stays shallow on purpose: the sheet string must contain "ENTITIES", which shows a DXF body was written without tying the test to coordinates. The PLAXIS check requires non-blank Komutlar.

Kur's errors currently go through Assert.Empty, which on failure prints the list but not in a readable joined form. I switch to Assert.True on Count == 0 with the errors joined by " | ". I do the same for the back analysis. When no point reaches the target, the message lists each point's target, C, Phi and whether it was reached, so a miss shows whether the search went to CMax or the friction range was wrong. The unknown for cohesion is now called Koheziyon instead of C in GeriAnalizBilinmeyen. The test has to use that name, and any other callers of the old member need a look.

The new staged report test saves the sloped model through ProjectStore.SaveToString into a single RenvefenAsama. It resolves that stage with an empty project info and photo list into a fresh temp directory, collecting errors. It then asserts that exactly one stage came back, with the errors as the message. The docx is written through ReportBuilder.WriteStaged and checked for word/document.xml. The directory name carries a GUID so runs in parallel from other collections do not collide, since tests within the "Genel" collection run one after another. A null argument is passed where Coz takes one, and it is worth confirming that Coz accepts null there.

The sensitivity test checks a physical trend rather than exact numbers. It clears the parameter list, leaves only FrictionAngle, and sets MaximumPercent to 20. Run must return exactly one curve. From that curve I keep only Valid points, ordered by Percent, and require at least two. The factor of safety at the highest percent must exceed the one at the lowest. This tolerates individual searches that fail and does not require strict monotonicity between neighbouring points, which a fast search setting from Hizli() might not give.

Together these tests pin down the following. The soil nail design produces heave and quantity results, a DXF-like drawing and PLAXIS commands. The renamed back-analysis unknown still reaches FS near 1. A single saved stage yields a single staged document. Raising friction raises the factor of safety.